On the run tab, the pay-in route and lateral level dialogs don't show what the device reports for each denomination. The channel control reads those values correctly, so the dialogs should show the same routes and levels and still close normally on Set.

SetPayInRoute builds a request that starts with 0x05, 0x86 and sends it as SSP_COMMAND.GET_ROUTE. SetLateralLevel sends its data as GET_DENOMINATION_LEVEL. Both payloads are expansion sub-commands, so sending them under those opcodes probably gets a reply the dialogs can't parse. The lateral level command is GetDenominationLateralLevel, 0x89. The fix is to send both through SSP_COMMAND.EXPANSION and leave the payload bytes alone, rather than adding new top-level opcodes that the device wouldn't recognise. Whether other callers still use GET_ROUTE or GET_DENOMINATION_LEVEL in the same way needs a look. The Nothing-response handling in SetPayInRoute stays as it is.

The run tab test already waits until the channel control shows the lateral levels. I'll extend it to open each dialog from RunCommandsControl. It should check that the first two pay-in routes read "Master" and "Slave" and the first two lateral levels read "0" and "1", matching the channel control, then click btnSetLevels so each dialog closes before the twin mode dialog opens.